The XML docs and inline comments in the users API misdescribe the `headers` argument. They call it "the headers DTO to be verified", and they say one call is sent "without headers". In fact the argument only carries extra headers added to each request. Callers reading these docs could wrongly think the headers are validated, or that passing null strips every header. The docs should state plainly what the argument does.

Both `VerifyForgotPasswordDetailsAsync` and `VerifyAppUnblockDetailsAsync` document `headers` as "The headers DTO to be verified". The parameter is an `IDictionary<string, string>`, not a DTO, and the doc comment gives nothing to back the idea that it is checked. It reads like copy-paste from the `request` line. The phone-number eligibility call passes null to `PostJsonAsync` and says it is "sent without headers". The related comments being reworded elsewhere treat that null as "no extra headers beyond the defaults", so "without headers" overstates it. I'll describe `headers` as extra headers sent with the request, and reword the eligibility comment to "no extra headers". That keeps the wording consistent with the OTP and card calls, which get the same phrasing.

This is documentation only. The signatures, the null argument, `authenticate: false` and the note about deserializing the typed response all stay as they are. I considered renaming the parameter to something like `extraHeaders`. That would touch callers that use named arguments, which the comments alone don't justify, so I'll keep the name. There is no behaviour to test. The one thing I'd still check is whether other `///` blocks in this file repeat the "headers DTO" phrasing.